GetToolInBasePoseEyeInHand is still a stub: it hands back an empty pose whatever object-in-camera pose it receives. Eye-in-hand callers need a real tool-in-base pose from that measurement, so they can drive the robot to the object seen by the camera.

Right now GetToolInBasePoseEyeInHand ignores objInCamePose and sets ToolInBasePose to an empty HTuple. So any eye-in-hand positioning that uses it gets nothing usable. The class already holds ObjInBasePose and ToolInCamPose, probably filled in by the hand-eye calibration. That gives me everything for a chain of poses. I invert the measured object-in-camera pose to get the camera in the object frame. I compose ObjInBasePose with that to get the camera in base, then compose with ToolInCamPose to reach the tool in base. HALCON's PoseInvert and PoseCompose do this directly and keep the pose type consistent. That beats building homogeneous matrices by hand.

If ObjInBasePose or ToolInCamPose has not been set by calibration, the HALCON operators will probably throw. I leave that as it is, but it is worth a look. A test should take known poses, build objInCamePose from them, and check that the result matches the expected tool-in-base pose. It should compare homogeneous matrices to tolerance, not raw tuples, since rotation angles can differ in form.